The function-expression types in the command-tree SQL generation code expose simple state through parameterless methods: `Name()`, `Name2()`, `Arguments()` and `ResultType()`. A few nearby helpers work the same way: the history-enabled flag, the provider's default size and the Oracle generator instance. This is inconsistent with the rest of the API. For example, `INamed.Name` is already a property, and every call site has to carry redundant parentheses.

These members should be read-only properties. The generated SQL must stay exactly the same for all callers, including the Oracle and DML generators.

Right now `FunctionExpression` stores a name, an argument list and a result type. It hands each of them out through a method that does nothing but return the field. The explicit `INamed.Name` implementation already is a property, and it just forwards to `this.Name()`. So the type presents a property through its interface and a method on its public surface for the same value. `TypedMemberInfo` follows the same pattern with `Name2()` and the inherited members. The LIKE rewriting, function translation and Edm conversion code in this generator is full of calls like `func.Arguments()[0]`.

The need is consistency. None of these members computes anything, and they have no side effects. The setters are already separate methods, `SetName` and `SetResultType`, and `SetArguments` is private. So a get-only property matches what they are: a view of state that callers change only through the explicit setters. I convert `Name`, `Arguments` and `ResultType` on `FunctionExpression` to getters and keep the setter methods as they are. `INamed.Name` then forwards to the property. I do the same for `Name2` on `TypedMemberInfo`, for `MigrationDefaults.IsHistoryEnabled`, for the provider services' `DefaultSize`, and for `OracleSqlGenerator.Instance`, whose call sites touch this code path.

I considered adding properties next to the existing methods and deprecating the methods later. That leaves two spellings for the same value and gains nothing, because these are internal generator types. A clean switch is simpler.

`Arguments` needs a careful look because callers mutate it. The translation code calls `Add`, `Clear` and `AddRange` on it. It builds Concat arguments for the LIKE patterns and replaces the arguments after `TranslateFunction`. The getter returns the same list reference the method did, so those mutations still land on the expression's own list. The `SqlServer_` prefixing, the Reverse/Reverse EndsWith detection, the removal of the constant parameter from the Right length argument, and `FindOperand`'s one- and two-argument handling all just read through the property. Their conditions and counts stay exactly as they are.

Beyond this file, every caller of these members has to switch to the property form. That includes the DML generator, which writes `function.Name` and iterates `function.Arguments`, the property-mapping code that unwraps a single-argument function, and the Oracle DML visitor that renames Edm functions like `ToUpper`. Other types in the tree may go the other way, with some members becoming methods. That has to be kept straight per type so call sites are not mixed up. Anything outside the solution that calls `Arguments()` or `Name()` will break at compile time, which is the signal I want. Reflection-based or string-based access to these members probably deserves a search, because it would not fail at compile time.

The build catching every stale call is the main safeguard. Beyond that, tests should confirm that the generated SQL is unchanged. They should cover StartsWith, EndsWith and Contains over IndexOf, Right and Reverse, and the LIKE escape translation for provider-namespace functions. They should also check that SqlServer-namespace functions get the `SqlServer_` prefix, and that Edm conversion wrappers with and without an SRID argument come out right. The history table rename under a custom history table with history enabled needs a case too. So do the Oracle Edm renames. One more test should confirm that the `%` constant still uses the provider's default size.